Test classes sharing the "Banco" database each insert the test station's own company rows (Pessoa 1, AtividadeEconomica 4731800, EmpresaUsuaria 1) themselves. Some guard the inserts and some do not, so classes that run against the same database can collide on duplicate keys. Every test should find the station's company already in place and insert only the rows specific to it.

Today the fuel-pump automation test seeds Pessoa 1, AtividadeEconomica '4731800' and EmpresaUsuaria 1 with plain INSERTs before adding its AutomacaoBomba 1400 and Bico rows. Other test classes insert those same rows too. Some wrap them in an IF NOT EXISTS on EmpresaUsuaria, as the cash-desk and procedures tests do, and others, like the device tests, do not. Whichever unguarded class runs second against the same database probably fails on a primary key.

The other classes in this change are dropping their copies. They also stop writing ValorWindowns.Config themselves, with the comment pointing to the fixture's file instead. So the station's company is presumably seeded once by the shared fixture, and I remove the three inserts here as well. I prefer that over adding another IF NOT EXISTS guard, which would leave the same seed duplicated in every class.

This test keeps inserting its own rows. The AutomacaoBomba and Bico rows still use Cd_PessoaUsuaria 1, so I need to confirm the fixture really creates EmpresaUsuaria 1 with activity 4731800, since the pump flow may depend on Ic_VendeCombustiveis. Other classes are also moving their own keys to distinct ranges (2000, 220, 521–524) to avoid clashes, so I should check that 1400 doesn't collide with anything. A sound check is that the sale still reaches the pump's hose when this class runs after the others in the same collection.